Editing a multilingual cell in a grid has no test. When a user types into such a cell, the text should be trimmed and stored under the current culture on the focused row's own field, and no other row should change. A regression test should lock this in, so that later edits to the grid editor cannot quietly write to the wrong row or culture.

I want to test the grid path of the multilingual editor: MultiLanguageGridEditor attached as the ColumnEdit of a GridView column bound to Alias. Its private handler MultiLanguageGridEditor_ParseEditValue probably looks up the row the view has focused and writes the parsed text into that row's Alias for the editor's culture. Driving real keystrokes through a DevExpress in-place editor is fragile, so I call the handler directly through reflection with a ConvertEditValueEventArgs. The grid has to sit on a Form that is actually shown, because focus and row handles are unreliable on an unrealized control. I set FocusedRowHandle to 1 only after the data source is bound.

The test should check several things. First, the input " 乙 " ends up stored as "乙" under zh-CN, which pins down the trimming. Second, e.Value comes back as the very same multilingual object as list[1].Alias, so the grid keeps its reference and does not swap in a copy. Third, the culture value on row 0 stays null, which catches a write to the wrong row. Two rows are enough to tell the focused row apart from the first one. I pass a single-culture list so the current culture is clearly the only target.